The directory code that expands registry-based paths no longer builds cleanly, because the bare name `Registry` now clashes with a type of the same name in our own code. The hive lookups must keep resolving against the real Windows registry so path resolution stays correct.

The switch in this resolver turns a hive name into a base key. HKEY_LOCAL_MACHINE or HKLM, HKEY_CURRENT_USER or HKCU, and HKEY_CLASSES_ROOT or HKCR each have two spellings. HKEY_USERS has only the long one. An unknown hive falls to the default case and returns the path resolved so far. Each case uses the short name `Registry`, which the compiler probably now binds to, or finds ambiguous with, a project type. There is a `Registry` member among the parse strategies elsewhere, so the Windows API is no longer reached reliably. The `BusinessLayer.Common.Globalization` import looks unused here, so I can drop it too.

I could add a using alias, as another file does for `FileAttributes`. I prefer writing `Microsoft.Win32.Registry` at each use instead. It is explicit at the point of use, does not change how `Registry` resolves for the rest of the file, and matches the fix in the shell-folders code, where `Registry.GetValue` needs the same qualification. A test should check that each alias maps to the right base key, that HKEY_USERS maps to Users, and that an unknown hive still returns the partial path.